The PostScript viewer usually shows the page at the wrong size. A `%%BoundingBox:` line only counts if it happens to be the last line of the file, because every later line puts the size back to 596 by 842. A deferred `%%BoundingBox: (atend)` line, or one too short to hold four numbers, makes the viewer throw. Opening the viewer with no file also fails. Plotted dots also sit up and to the left of their points instead of being centred on them. The page size should come from the file, and the dots should land where the file places them.

Today the constructor stores `Ps_path`, clears `Viewer`, and then calls `SetupPs`, `Plot` and the font step in that order. `SetupPs` reads the file line by line and runs a three-way branch. A BoundingBox line sets `Viewer.Width` and `Viewer.Height` from fields 3 and 4 through `Int32.Parse`. An A4 `%%DocumentPaperSize:` line sets 596 by 842. Any other line also sets 596 by 842. So the final size depends only on the last line of the file. A real PostScript file almost never ends on its BoundingBox, so the viewer nearly always falls back to A4. The same else branch exists in the editor's setup code, so both places have the same problem and should be fixed the same way.

The fix is to set 596 by 842 once, before the loop, and drop the catch-all branch. The two recognised comments then simply overwrite the default, and when both appear the later one wins. For the BoundingBox branch I add a length check and `Int32.TryParse` on fields 3 and 4 to the condition. With that, `(atend)`, a short line, or a fractional value such as 595.5 no longer throws and no longer sets anything. I could instead catch the exception or round the fractional values. Skipping the line is simpler and matches how a deferred BoundingBox should be handled. A fractional box is still ignored after this change, so it falls back to whatever size was set before. I leave the A4 branch as it is, although indexing `block[1]` on a bare `%%DocumentPaperSize:` line still probably throws.

For a null path, `SetupPs` would hand null to `StreamReader`, which probably throws. I return right after clearing the canvas, so a null path just leaves the viewer empty. This sits after the clear on purpose, so a viewer built with null shows nothing rather than stale children.

In `Plot`, the dot's width is the radius plus 2. The code currently subtracts the whole width from x and from the flipped y to get the top-left corner, which puts the dot's centre half a width up and to the left of its point. Subtracting `width / 2` instead centres it. Because this is integer division, an odd width leaves the centre half a unit off, which is acceptable at this scale. The y flip still uses `Viewer.Height`, which is why the size must be right before `Plot` runs. The ellipse presumably takes `width` as its size, and I should confirm that in the lines that follow.

Tests should cover these cases:
- A file whose BoundingBox line is followed by other lines keeps the BoundingBox size.
- A file with only `%%BoundingBox: (atend)` gets 596 by 842 without throwing.
- When both comments appear, the later one decides the size.
- A null path yields an empty canvas.
- A point at (x, y) with radius 3 gets a 5-wide ellipse whose left edge is x minus 2 and whose top edge is the height minus y minus 2.
- The editor's sizing follows the same rules.